The coupon list page can show the wrong coupons. Each prescription page writes its coupons into one shared session entry as soon as its savings load. If another prescription loads afterward, or one loads with no coupons, tapping Coupons on the earlier page shows the other prescription's coupons or none. The Coupons button should always open the coupons of the page it was tapped on.

Today LoadSavings saves couponBMList under SessionKeys.MyScript_CurrentCoupons every time it finds coupons, and removes that entry when it finds none. The key has no suffix, so any page that loads later overwrites or clears it. Coupons(obj) then navigates to OtherSavingsList?type=coupons, which probably reads whatever the entry holds at that moment. That is the last prescription loaded on any page, not the one the user is looking at. I could add a per-prescription suffix to the key, but the list page would then need to know the suffix. It is simpler to keep the list in a private _coupons field. LoadSavings sets the field to the list, or to null when there are none. Coupons writes the field to the shared entry just before navigating, so the entry is fresh at the point it is read.

When an exception happens, LoadSavings logs it and swallows it, and _coupons keeps its previous value. I will update the doc comment to say so. When _coupons is null, Save stores null rather than removing the entry. I still need to check that the list page copes with a null value. A test should load two prescriptions one after the other, tap Coupons on the first, and check that the list shows the first prescription's coupons.